The async execute and SSH logon methods always return a task that completes successfully, even when the engine fails. A caller who awaits the task and does not subscribe to ExecuteCompleted or SSHLogonCompleted never sees the error, so failures are silently lost. When no completion handler is attached, the returned task should fault with the library's sexec exception. When a handler is attached, the current behaviour should stay as it is.

Right now both async bodies catch iph200kq into a local ex. In finally they clear asyncMethodName, and if a completion handler exists they build SexecAsyncCompletedEventArgs carrying the error and raise the event. After that the lambda just returns, so the task is always RanToCompletion. That suits event-style callers, but someone who awaits the task with no handler gets nothing back. I plan to keep the finally block as it is, so asyncMethodName is still cleared first and the event still fires. After the try/finally I'll add a check: if ex is non-null and the relevant event is null, throw BribeNexSSHSexecException wrapping ex. That faults the task.

I'm not faulting the task unconditionally. That would change things for existing event subscribers, who would then get the error twice and might hit unobserved task exceptions. The throw goes after finally rather than inside it so the cleanup order stays the same. The handler check happens again after the event fires; a handler removed in between is probably an edge case not worth guarding. The comments on both methods need updating. Tests should pin down three things: with no handler a failed Execute or logon faults with the wrapped exception, with a handler the task succeeds and the args carry the error, and success paths are unchanged.